The deleted-transactions report and its purge cover one day too many. When I pick a From and To date, records dated on the day after the To date still appear in the ledger and item lists. Purging that range can also delete them. The purge has a second problem: it removes deleted item rows from other document types that happen to share a document reference with a ledger row in the range. The report, the purge and the GST return queries should cover exactly the chosen days, and the purge should remove only item rows belonging to the matching documents.

Every date filter in this form is written as dteTranDate BETWEEN @dteFrom AND @dteTo. @dteFrom is set to dtpFrom.Value.Date, and @dteTo is set to the midnight after the To date, using dtpTo.Value.AddDays(1).Date. The comment in the ledger query explains the intent: To = 15 March gives a bound of 16 March 00:00, so the whole last day is included. BETWEEN is inclusive on both ends, though, so any row stamped exactly 16 March 00:00 also qualifies. If dteTranDate is often stored as a bare date, which is probably common for transaction dates, then every row from the following day comes through. The listing is wrong, and the purge statements delete records the user never selected.

The fix I want is a half-open range: dteTranDate >= @dteFrom AND dteTranDate < @dteTo. This keeps the existing parameter values and the comment's meaning, because the exclusive upper bound at the next midnight is exactly what "the whole last day" needs. The alternative is to pull @dteTo back to 23:59:59.997 or similar. That depends on the precision of the DateTime type and is easy to get wrong, so I prefer to leave the parameters alone and change only the comparison. The same correction belongs in the ledger listing, the item listing, both DELETE statements in the combined purge, and the item-only purge.

The combined purge has a separate flaw. It deletes from ItemTransactionDeleted WHERE iDocIDRef IN a subquery of iDocIDRef values from LedgerTransactionDeleted. That matches on the reference alone. If a purchase and a sale share the same iDocIDRef value, which is likely since references are probably numbered per document type, the item rows of the unrelated document are deleted as well. I will turn this into a correlated EXISTS that matches both iDocIDRef and vDocType against the outer ItemTransactionDeleted row, and I will alias the inner table as LTD so the correlation is unambiguous.

With the correlation in place, the unqualified columns further down the subquery need a check. ISNULL(vUserID, 'Administrator') and any other filters appended for the selected user or options still resolve to the innermost table first. They worked against LedgerTransactionDeleted before, so they should bind to LTD. Still, I will read the rest of that subquery to make sure nothing now silently binds to the outer table. The ledger DELETE that follows reuses @vUserID, and that stays as it is.

The GST return queries build the same kind of filter with B.dteDocDate BETWEEN @dteFrom AND @dteTo in the B2B, B2C, HSN summary and outward-supply SQL. They probably receive the same next-midnight upper bound, so they need the same half-open comparison. Otherwise invoices dated the day after the period end leak into a return. I still need to confirm how that form sets @dteTo before relying on this.

A test should insert deleted ledger and item rows dated on the From day at 00:00, on the To day late in the evening, and on the day after To at exactly 00:00. It should check that the listing and each purge path include the first two and leave the third untouched. For the purge, it should create two documents of different vDocType that share an iDocIDRef, with only one of them in range, and check that the item rows of the other document survive. Filtering by a specific user should still limit both deletes to that user's rows.